Reading back the TX response can fail when the DUT reports a negative "dacGain". The value goes straight into an unsigned DAC gain property, so the conversion throws and the whole TX readback aborts. A negative DAC gain should not break reading the other TX response values.

In both TX readback paths of this file, the code takes the "dacGain" response parameter from tlv2GetRspParam. If the string is non-empty, it passes it to System.Convert.ToUInt32 and stores the result in TxRDacGain. A string such as "-3" makes ToUInt32 throw an OverflowException. I think the firmware uses negative DAC gain as a valid value or as a sentinel, and either way the unsigned property cannot hold it. I could change TxRDacGain to a signed type, but that changes a public property that callers probably depend on. So the smaller fix is to skip the assignment when the trimmed string starts with "-". TxRDacGain then keeps its previous value.

I trim before checking, because the response may carry leading spaces. The same guard belongs in the sibling file that reads "dacGain" through tlvGetRspParam. A test should feed a "-2" dacGain response and check that no exception escapes and that TxRGainIdx is still read. A positive value should still be assigned.